When saved legend settings name a font family that isn't installed on the current machine, loading the legend gets thrown off and the other saved legend values are lost to the fallbacks. The missing font should fall back to a default font, and the rest of the saved legend settings should still load.

Right now the legend loader reads the font family name from the XML through BasicClassXmlConverter and passes it straight to new FontFamily(fontfamilyName). If that family isn't installed, the constructor throws. The existing comment says this "also leads to the fallbacks", so the exception probably gets caught further out. That means one missing font discards the whole legend block, including FontSize, FontStyle and FontColor, which are read after the font and are perfectly valid. The fault is local, but the recovery is global.

I'd rather not throw at all than wrap the constructor in a try/catch. I'll search FontFamily.Families for a case-insensitive name match and fall back to FontFamily.GenericSerif when there's no match, then update the comment to match. It needs System using for Array and StringComparison, which is probably already present. A null or empty name also just yields the serif fallback. Tests should pin that an unknown font name gives GenericSerif while the size, style and colour still load from the file, and that a name in different case resolves to the installed family.